The Add Findings screen cannot be reached or built cleanly. It is not registered for navigation, its code-behind lacks handlers that its XAML expects, and several files in the project hit type-name clashes, such as Application and ImageSourceConverter. In this view model, every call to the platform save service spells out the full namespace path of the save interface. That makes the photo download, camera and attachment code hard to read and fragile whenever imports change. The goal is a project that compiles, a reachable Add Findings page, and photo handling that behaves exactly as it does today.

This view model reaches the platform save service in several places. When it downloads finding photos, Android calls GetDownloadedImagesFilePath and iOS calls GetDownloadedImageDocFilePath, both with "imagesFolder". Before the attachment list is written, iOS calls DeleteDirectory. When images come back from the camera or gallery, GetImageDocFilePath or GetImageFilePath builds the file path. Every one of these calls is written as Xamarin.Forms.DependencyService.Get<Inspection.Management.Services.DependencyService.ISave>(DependencyFetchTarget.GlobalInstance). The call works, but the generic argument is so long that it hides what each line actually does.

The underlying problem is a name collision. The project has a namespace segment called DependencyService under Services, and Xamarin.Forms has a static class with the same name. The code works around this by qualifying both sides in full. The same kind of clash is being cleaned up elsewhere in this round of work: Application.Current is being qualified as Xamarin.Forms.Application, and ImageSourceConverter is being pointed at the project's Converters namespace. Here I want the type argument to read simply as ISave.

I will keep the Xamarin.Forms.DependencyService prefix on the Get call itself. If the project namespace is imported, a bare DependencyService would probably bind to that namespace and not to the Xamarin.Forms class, so the prefix still matters. The part I can shorten is the interface name. For ISave to resolve, the file needs a using directive for Inspection.Management.Services.DependencyService. I still need to check whether one is already at the top of the file, and add it if not. I considered a using alias, but a plain import is enough unless a second ISave is visible. I still need to check that no other imported namespace declares an ISave. If one does, the short name becomes ambiguous and an alias is the fallback.

The change does not alter behaviour. The same interface is requested with DependencyFetchTarget.GlobalInstance, and the same methods receive the same arguments. The platform checks against Device.RuntimePlatform for "Android" and "iOS" stay as they are, and so does the iOS-only DeleteDirectory call before SaveOrUpdateFindingDocumentAttachmentList. Platforms other than those two still skip the download branch and leave fileFullPath untouched. Extension handling after GetImageDocFilePath is unchanged: ChangeToLowerExtension and the .jpg/.bmp/.gif/.jpeg/.png/.tif check still run.

Alongside this file, the AddFindings page needs a navigation registration against AddFindingViewModel. Its code-behind needs handlers for notes text changes, image selection, and the Save and Cancel buttons; the notes handler writes FindingDetail.Details directly and the others are routed through the view model's commands. The XAML references a static page-padding thickness, which needs a home in the Common namespace. A code-behind is also dropping two alias directives, constants and customListView. I should confirm they are unused, because removing a used alias would break the build.

Testing is mostly a matter of the build succeeding with no ambiguity errors around ISave, DependencyService, Application or ImageSourceConverter. At runtime, the checks I care about are these. On Android, downloading finding photos still writes into imagesFolder and returns a path. On iOS, the document-path variant is used and the temporary directory is still deleted before attachments are saved. Capturing a photo in add-findings still produces a path with a lower-cased extension. The Add Findings page should open through its registered navigation name.